If opening the ADOMD connection fails once, for example because the server is briefly unreachable, every later access returns the same unopened connection and never tries again. The connection property should retry opening a fresh connection on the next access after a failure.

The lazy getter creates the AdomdConnection from the ConnectionString in AdomdConnectionSettings, assigns it straight to _conn, and only then calls Open. If Open throws, _conn is already non-null, so the null check skips creation on every later access and hands back a connection that was never opened. Callers then fail with odd state errors instead of getting a fresh attempt. The fix is to build and open the connection in a local variable and publish it to _conn only after Open succeeds. A failed Open then leaves _conn null.

I could instead check the connection's State on each access and reopen the existing object. But that keeps a possibly broken object around and spreads state logic into the getter. Assigning only on success is smaller and keeps the null check meaningful. The local that failed is probably not disposed. That is worth a look, but it is separate from this fix. The comment beside the code also needs updating to say the next access retries.

A test should make the first Open throw and a later one succeed. It should check that the property then returns an opened connection, and that the failed attempt leaves _conn null.